Character names and flavor text should come back as readable, localized text. Today the character data hands back numeric string IDs rather than text, so the name and flavor helpers on CharacterData no longer produce usable strings. Barracks and shop screens depend on them.

The Character class now stores a NameId and flavor ID per evolution, and its GetName and GetFlavor return ints. The CharacterData extensions GetName and GetFlavor are declared to return string but pass those ints straight through. C# does not convert int to string implicitly, so this does not build. Even with a cast, it would show a number instead of a name.

The fix is to resolve the ID with Localization.GetString inside the extensions, which keeps their string contract for every caller. I could instead stringify the ID, but that gives the wrong text. Resolving at each UI call site would scatter the lookup. The early return of string.Empty for an unknown CharacterID stays as it is.

Character.GetName returns 0 for an evolution it doesn't know, and I still need to check what Localization.GetString does with 0.

Analytics calls in Account, ShopItemConfirmation and ModalSpecialOffer_Elite call Character.GetName directly, so they need the same wrapping.

A test should check that a valid character and evolution yields the localized name and flavor, and that an unknown character yields an empty string.